When the player leans against a closed bar, the bar holds them in place, but the level's other parts do not keep normal pace. An ant that comes after the bar in the level's part order can move more than its usual step in a frame while the player stays pressed against the bar. The player should stay held and everything else should move exactly once per frame.

When a closed bar detects the player inside its box, it puts the camera back with Camera.setCameraPos(Camera.oldCameraPosition) and calls GamePlay.UpdateCameraAndModels to refresh the view. It does not mark the update pass as finished. My guess is that the update loop then carries on, or runs again, over the parts that follow the bar, so those parts take a second step in the same frame. The fix is to set GamePlay.GameUpdatePassComplete = true in that branch, right after the refresh. I could instead skip the refresh inside the bar, but the camera reset and the model update are both needed there. Only the loop's record of how far the frame has got is wrong. I still need to check how the loop reads that flag.

The test opens Flatlands with Global.noThreats turned on and resets it in a finally block. It picks the first BarPart whose action is not complete and an AntPart with a higher partNum, because only parts after the bar should be affected. It moves the ant onto open ground and stands the player at the middle of the bar's bounding box. It then runs 30 single frames and records the ant's longest step. It checks that Camera.cameraPosition still equals the leaning point and that the longest step equals AntPart.AntMoveAmt to two decimal places.